The statistic window and the compare window each carry their own copy of the same options panel, colour list, chart, progress bar, cancel and save controls. They also differ in small ways, such as the run button being called calculate in one and compare in the other. The shared behaviour should live in one place so both windows stay consistent. The UI tests that drive these windows must keep working.

FormStatistik and FormCompare each declare the same set of controls: panel_options, comboBox_limit, numericUpDown_gray, checkBox_lessCounts, checkBox_equalHeight, listView1, the image list, panel_chart, pictureBox_chart, the progress bar and save dialog. They also each hold the same data fields, fData, fMaxCount and fState. Only the run button differs, button_calculate in one and button_compare in the other. I am pulling all of this into a common base form, FormColorList, that both windows derive from. The field names can then be protected members of the base. Each subclass keeps only its own extras: numericUpDown_visible for the statistic, and the mode combo plus the image panels for the compare.

A shared base needs one name for the start button, so both become button_start. That breaks the statistic tests. They look the button up by name with Controls.Find to press it, to wait for it to re-enable, and to check that it is disabled after Edit → Clear All. Those lookups have to switch to "button_start". The tests still pin down that pressing it fills listView1, that it becomes enabled again when the run finishes, and that it stays disabled once the data is cleared. Through the renamed lookup, they now exercise the inherited control.